The pattern movement scripts are full of misspelled identifiers: `lenght`, `MovePattem`, `arrayRoadCoppy` and `maxRowCoppy`. The shared scene singleton is also reached through `PreloadScene.Instant` instead of the conventional `Instance`. These typos make the code harder to search and read. They also invite copying the wrong spelling into new code. I want the spellings corrected consistently across Type4_MoveFall, its sibling movement classes and every caller. Behaviour must stay exactly the same: the same columns rise, the same gem column is chosen, and the same boxes spawn.

In Type4_MoveFall, the `Move` coroutine reads `pattern.Column` into a local called `lenght`. It fetches that many road cubes from `PreloadScene.Instant.roadCtr`. When `callGem` is set, it picks one random index in [0, lenght). It then walks the columns, waiting 0.1 seconds between each, and hands each one to `MovePattem`. `MovePattem` either sinks an empty column by 5 or spawns extra boxes through `PreloadScene.Instant.boxSG.GetBox`. The helpers `GetListY` and `GetMaxY` take parameters named `arrayRoadCoppy`, `maxRowCoppy` and `lenght`, and `GetListY`'s doc comment repeats the misspellings.

Nothing here is functionally broken. The issue is naming only. `lenght`, `Pattem` and `Coppy` are plain typos. `Instant` is an odd name for a singleton accessor, where `Instance` is the usual convention. The same spellings appear in Type2_MoveUp, Type3_MoveIn and MoveUp, so fixing only this file would leave the codebase inconsistent.

The `Instant` → `Instance` rename is the one that reaches beyond local scope. Every `PreloadScene.Instant` reference in this file has to become `PreloadScene.Instance`. That only compiles if the member on `PreloadScene` is renamed as well, and if every other user is updated in the same change. Type2_MoveUp, Type3_MoveIn and MoveUp are among those users. Other scripts probably touch it too, so I'll search the whole project for `.Instant` before committing. I'm not adding an `Instant` alias that forwards to `Instance`. A forwarding property would keep the old spelling alive and defeat the point. The fix is mechanical, and all callers are in this project.

The rest is local. `lenght` is a method local plus a parameter name on private helpers. `MovePattem` is a non-public method called only from `Move` in the same class. The `Coppy` names are parameters. Renaming them can't break external callers. One caveat is Unity serialization or string-based lookups such as `SendMessage` or `Invoke`. `MovePattem` takes a list argument, so a string-based invoke is unlikely, but a quick grep for the quoted name is cheap. The unused `length` parameter stays in `GetListY` and `GetMaxY`. Removing it would change signatures and callers, which is beyond a spelling fix. The doc comments need to be updated alongside the parameter names so the `<param>` tags still match. The Vietnamese inline comment isn't a spelling issue, so I'll leave it.

Edge cases to keep intact: the -1 sentinel for `indexCall` when no gem is requested, and `Random.Range(0, length)` with its exclusive upper bound. The early stop when `MainState.state` leaves Play must remain, along with the -5 return from `GetMaxY` for an empty column. The gem still goes only to the last extra box of the chosen column (`i == listY.Count - 1`). Renaming the identifiers doesn't touch any of these conditions.

For verification, the project has to compile, and that catches any missed `Instant` reference. Beyond that, a play-mode test should be seeded with a fixed `Random` state and a known `Pattern`. It should assert three things: the chosen gem column matches the one from before the rename, empty columns end up 5 units lower, and the number of boxes spawned per column equals `listY.Count - 1`. That confirms the rename left behaviour unchanged.